The plugin's code still uses the old RENSALOR naming throughout: the cable-tray wrapper type, the shared parameter lookup class, the line-name parameter key, the element-type checks on MyELSE, and the ID designation property. The project now ships under a different company prefix, and having the old name spread across routing, riser and diagram code is confusing and out of step with the rest of the product. All of it should carry the new prefix consistently. Cable tracing, line-name propagation and diagram output must behave exactly as they do today.

This file holds the automatic cable-trace logic. FilterLotkOnPanel collects the trays and conduits near a panel's bounding box and wraps each one in a RENSALORCableTray with startPanel set. BuildTraceAuto picks the closest start and end tray and then runs a two-sided breadth-first search. FilterNexts proposes neighbouring trays within the distance limit, keeping at most nOutQty when there are several. FilterWayToPanel stitches the two halves together by following the prev links. Further down, the manual tracing code reads and writes the line name through RENSALORParams.LookupParams.rensalorLineName and recognises terminal devices with MyELSE.isRENSALORElem and isRENSALORElem3.

The need is a naming change, not a behaviour change. The RENSALOR prefix is out of date, and the shared types it marks are used across many files. The riser code refers to RENSALORParams.LookupParams.gsTipCab, gsSechCab, rensalorPE and nJilnost. The principal-diagram code uses RENSALOR_ID_obozn and FamilyParams.annotProvodMarka. So the rename has to go through the whole project in one pass. A half-done rename would not compile, because the type and member declarations change names.

I'm doing a straight rename: RENSALORCableTray becomes FSKCableTray, RENSALORParams becomes FSKParams, rensalorLineName becomes fskLineName, rensalorPE becomes fskPE, isRENSALORElem/isRENSALORElem3 become isFSKElem/isFSKElem3, and RENSALOR_ID_obozn becomes FSK_ID_obozn. I considered keeping the old names as thin aliases or wrapper members so fewer call sites move. I rejected it because it leaves two spellings for the same thing, which is exactly the mix I want to get rid of. Nothing outside the project should depend on these identifiers. The routing algorithm, the distance parameters passed to BuildTraceAuto (4 candidates, RevitModel.low_dist200, 500 mm) and the error codes 3 and 4 stay exactly as they are.

One thing needs real care: the string values behind the lookup constants. fskLineName and the other keys name Revit parameters that already exist in project families and models. If the rename reached into the string literals, every GetParam/SetParam call would silently miss its parameter, and box filtering would drop everything, since boxes whose line name comes back empty are excluded. I need to check that only the C# identifiers change and the parameter name values are left alone. The same applies to anything that the isFSKElem checks compare against, such as family or type names.

I'm also moving TraceParams, the small holder of tipCab, sechCab and linName, out of this file. It is still used here through cabLinParams when wires get their designation and line name, so it has to be declared elsewhere in the same namespace with the same readonly fields and the same constructor order (type, section, line). Otherwise this file won't build. Other files are also touched with new usings and declarations; I'll check that those compile together with the rename, but they don't affect the tracing here. Comments that mention the old prefix should be reviewed as well.

For verification, the project must compile with no remaining references to the old names. After that, a trace on a known model should give the same tray sequence before and after, including the single shared tray case and the missing-tray codes 3, 4 and 7. A manual trace should still read the line name from the chosen end element and write the circuit number back onto the created wires. Riser wiring and the principal diagram should produce the same PE, section and designation values as before.